The resting line on the Quamevik position line component (its line, text label and rectangle) is drawn once when the data arrives. It does not follow the plot when the plot area is resized or repainted, so it goes stale or misplaced. It should be redrawn whenever the plot changes.

Right now OnNotifyCustomizedEvent handles a few event types. One branch calls InitVisual and then RequestPositionAndResting, and every other type falls to default and returns. LoadRestingLine receives its data as an object argument. It clears ListLineParameter, DataParameter and RectParamter on the three resting visuals and rebuilds them from that argument. Nothing keeps the argument afterwards. So when PlotAreaSizeChanged or EndPaintDrawingVisual arrives, I have nothing to rebuild from and the resting visuals keep coordinates from the old layout.

I'll store the argument in a lastRestingArg field every time LoadRestingLine runs. Both of those events will then call LoadRestingLine with the stored value. Caching the argument is cheaper than asking for position and resting data again on every repaint. That matters most for EndPaintDrawingVisual, which probably fires often. One edge case is an event that comes before any data has loaded, when lastRestingArg is null. I still need to check that LoadRestingLine copes with a null argument. A doc comment in the class says only the listed events drive redraws, and it probably needs these two added to that list.

A test should load a resting line, raise a plot size change, and check that the visuals are rebuilt from the same data. A second test should raise both events before any data arrives and check that nothing throws.